The sort-order check for batch file queries only filters characters, so any words, other column names or extra keywords pass and get appended after ORDER BY. Sorting should accept only the BatchFile table's own columns, each optionally followed by ASC or DESC.

Today CheckBatchFileOrderBy, in another part of the partial class clsDbBatchFile, lets a null value through. Otherwise it only requires word characters, brackets, whitespace, commas and dots. Something like "fldBatchFileName fldBatchID" or an unrelated identifier passes, and the text goes straight into the SQL. I will replace it with a whitelist kept beside the class's other code, and delete the old definition so the name isn't declared twice. Each comma-separated term, trimmed, must match one pattern, case-insensitive. That is an optional BatchFile qualifier with optional brackets, then one of fldBatchFileID, fldBatchID, fldBatchFileName, fldBatchFileActive or fldBatchFileDescription, then an optional ASC or DESC. I still need to confirm that list against the table.

I check term by term rather than with one long regex like the one in clsDbGoodsDespatched, because a per-term column list is easier to read. A trailing or doubled comma leaves an empty term, which fails. Null and empty input probably fail too, since Split gives one empty term, so callers that pass nothing need a look. The message changes to "Invalid sort order:" and quotes the whole string. Tests should cover mixed case, brackets, the qualifier, "dbo." qualifiers, three-word terms and empty terms.